The outputs screen does not follow the connected vehicle. The motor arrangement, which motor drives which output, the motor bar names and the motor-test names do not all track the frame parameters (FRAME_CLASS, FRAME_TYPE), the FC board and the protocol revision. A different board, frame or revision can leave stale or generic labels, and the user may test or read the wrong motor. I want all of these to match the current FC. Unchanged data should not cause needless updates. The motor and PL-servo channel setup also needs to match the current channel view-model constructor.

The outputs view model sets up eight motor channels, labelled with `MotorOutputMap.OutputLabel(null, n)`, and three PL servo channels. After that, nothing in this class rebuilds the layout and its labels together. A `SameMap` helper for comparing output maps already exists. I want one private method, `RefreshLayout`, that recomputes every layout-dependent piece from the current FC state. Callers such as the parameter, board or revision change handlers probably call it, and they still need a look to confirm they do.

The method sets `CurrentLayout` from `MotorLayout.DetermineLayout`, using the FRAME_CLASS and FRAME_TYPE values and `Owner.FirmwareProtocolRevision`. It gets the map from `MotorOutputMap.For(Owner.FcProductId, revision)`. It assigns `MotorToOutput` only when `SameMap` says the map differs, so repeated refreshes do not raise change notifications. It renames every motor channel with `OutputLabel(map, channel.ChannelNumber)`, which matches the constructor's labelling when the map is null. The motor-test labels fall back to `DefaultMotorTestLabels` when there is no map. Otherwise they read "모터 n (출력 m)" for motors the map covers and plain "모터 n" past `map.Count`, for n from 1 to 8. A frame parameter that is not loaded yet passes null through `FindParameter(...)?.Value`, so `DetermineLayout` must accept that.

The channel setup's argument names change to `isMotor`/`isActive` with the same values, to match the `ServoChannelOutputViewModel` constructor. A test should cover three cases: a null map, a map shorter than eight entries, and a second refresh with an equal map that does not replace `MotorToOutput`.